The comment above the final-threshold check in GameJobsTests is hard to parse: "later scores read past no table" doesn't say what the test checks. It should state plainly that 9999 points pays 500 coins only once and that a following score call still works.

The test sets GAME_SCORE.tramo to 10, restar to 5000 and puntos to 9999, then calls cambiarbarra twice and asserts that G_MEMOCOIN is 503. So the test checks two things. The 500 coins from the last threshold are paid once, not twice. The second cambiarbarra call, made after the final tramo, runs without failing. The current wording hints at the second point in a way a reader has to decode. I am rewording the comment to say both facts directly and leaving the assertions alone, because they already pin down the behaviour: one payout and a repeat call that survives.

In the same cleanup I am indenting the bodies under the cuenta<200 and intentos<200 guards in INPUT_A. That way the nesting shows what is skipped once the note is gone. Logic stays unchanged there too.